The game scene built for headless runs has no player-specific setup. Everything is assembled through the items, world and survival steps, and the player's own objects have no place of their own. I want the player set up in its own dedicated step, run before the other game parts, so it can be built and checked without touching unrelated sections.

Today the Scenes class builds the game scene by creating the camera, the SettingsController and the PlayerCanvas, then calling the partial methods GameItems, GameWorld and GameSurvival in turn. Each is declared as a partial void that another file of the partial class may implement. There is no slot for the player, so player construction would have to be pushed into one of those, which mixes concerns.

I'm adding a matching partial declaration taking the Game and calling it right after g.canvas is created and before GameItems. Player objects probably need the canvas, and later sections may look up the player. Because it's a partial method, the call compiles away if no implementation exists. The real body goes in another partial file that still needs writing. GameHost now registers Resources text assets and reports loaded scenes in Screen(), which probably supports this. A test should load the game scene and confirm the player-related UI appears in Screen() output.